When the cloud helper process exits with code 404, the resulting FileNotFoundException reports a single character as the missing file name instead of the actual file path. Users and callers need the real file name in the exception so they can tell which file could not be found.

Right now the 404 branch builds the FileNotFoundException from SysproofficeCloudProcess.StartInfo.Arguments[1].ToString(). Arguments is one string, so indexing it yields its second character, not the second argument. The comment above it already says so. The reported FileName is therefore meaningless. From the way the process is launched, the argument string is the file followed by a space and the operation name, so the file is everything before the last space.

I'll take Arguments.Substring(0, LastIndexOf(' ')). I'm using the last space and not the first because file paths can contain spaces while the operation name probably does not. If the file is quoted, the quotes stay in the reported name, which is acceptable. If there is no space at all, LastIndexOf returns -1 and Substring would throw, so the launch code still needs a look to confirm that the operation is always appended. A test should start the process with a path containing spaces and check that FileName is the full path.